The navigation menus don't get their icons when the client runs on a system whose path separator is a forward slash. Image paths are built with backslashes, so File.Exists never matches and the default-image fallback fails too. Icons should load on both Windows and Unix-like hosts.

Right now this file builds each toolbar button's icon path by appending "\\Images\\menu\\" plus the trimmed PopedomName and ".png" to Application.StartupPath. If that file exists it loads it; otherwise it loads "\\Images\\sys\\defaultImg.gif". On a host where backslash is an ordinary filename character, the existence check fails for every menu icon. The unconditional fallback FromFile then throws, as the comment already warns. Windows accepts forward slashes as separators, so writing these paths with "/" works on both platforms. Path.Combine would also work, but every sibling call builds its path by string concatenation, and keeping that style keeps the change small.

The same backslash pattern appears in the button-item code of the other navigation file, in the common-menu XML path and in the Popedom.xml cache path. Those need the same treatment, and I should search for other "\\" path literals. A test should run on a non-Windows host with a named png and no default gif present. It should check that the named icon loads, and that the fallback loads once the gif is restored.